The UI tests for CalveTix spell the same step two ways. Some send a gesture with device.Input and then assert the expected screen text with Shows in a separate call. Others do both at once with the Input(device, gesture, expected) helper. Mixing the two makes the tests noisier and harder to scan, and it hides which screen each gesture is meant to produce. Wherever a gesture is followed straight away by a check for what it should show, the tests should state that gesture and its expected result together as one step. Test behaviour should not change.

In this file there are several spots where a gesture is sent with device.Input and the very next call is Shows(device, …) checking for text the gesture should bring up. In OpenPatient, typing into NHSNumberEntry is followed by a check for "Button EditQuickNote". Pulling PullToRefresh is followed by the refreshed quick-note label. Going "back" from a to-do item is followed by the TO DO notification count, which is 2 in one place and 1 in another. Typing "cardiology" into SearchEntry is followed by the clinic letter label. The file already uses Input(device, gesture, expected) for most taps, for example "tap Find" and "tap Save". So these two-line pairs are just an older way of saying the same thing.

I fold each such pair into one Input call. The helper already exists and is used all around these lines, so I don't need anything new. I don't want to change Shows, because Shows is still right where there is no gesture just before it. My assumption is that Input sends the gesture and then waits for the expected text, the same way Shows waits. I should confirm that in the helper before relying on it. Either way, only waiting behaviour carries over, so the checks are not loosened. The helper also returns the screen, which some call sites use. None of these sites need it.

I only merge a pair when the Shows directly follows the gesture. Gestures with no check after them stay as bare device.Input, like "tap Tomorrow" and typing into ItemTextEntry and CompletedTextEditor. Extra assertions after the merged step also stay, such as the WaitFor that "Discharge advice letter" drops out after the search. The expected strings must be copied exactly, embedded "\n  " sequences included.

The same cleanup applies to the other test files, which have the same pattern: settings navigation, unlock by PIN, organisation switching and notification settings. Where a bare WaitFor on device.Screen().Contains is really a Shows, that call becomes Shows too. These tests are their own check, so success means the suite passes exactly as before, with each step still failing on the screen text it expects.